Data access code gets its SQL wrapper through at least five different entry points, depending on which module a class lives in. This class goes through the user manager's data access factory. Others use a current-wrapper provider, a connection factory, a global current connection or a connection manager. That makes it hard to know which connection a given query uses, and hard to change connection handling in one place. I want every data access path, starting with the payment-order detail class, to obtain its wrapper the same way. Reads, updates and transactional inserts must behave exactly as they do now.

The payment-order detail class builds a new wrapper each time it touches the database. The next-number lookup for a financing source, the list searches, the lookups by month and by centralizer, `Select` by id and the report query each pass `UserManager.DataAccessFactory.GetSqlWrapper()` into a `DataAccessReader<OPDetaliiRow>`. `Update` passes it into a plain `DataAccess`. Insert and one other method that opens its own transaction store it in a local `ISqlWrapper`, call `BeginTransaction`, and rely on the catch and finally code to roll back and close. Nothing in the class keeps a wrapper between calls.

The problem is not in this class's logic. It is that the way a wrapper is obtained is tied to the user manager here, while sibling classes reach a connection through `SqlWrapperProvider.Current`, `ConnectionFactory`, `Core.GlobalObjects.CrtConnection` or `ConnectionManager`. Any change to how connections are created has to be made in each of those places, and a reader cannot tell whether they all point at the same database. I'm routing all of them through `WinSal.Classes.Database.DatabaseHelper.GetWrapper()`. This class is one of several that have to move together.

One option is to leave the call sites alone and make `UserManager.DataAccessFactory` forward to the shared helper. That is less churn. But the five entry-point names would survive, and the next person would still see five ways to get a connection. Replacing the calls directly makes the single path visible where the queries are written. I'm using the fully qualified name instead of adding a using directive. That keeps each edit a one-for-one swap and probably avoids clashes with other `Database` or helper names already imported in these files. The `[MethodImpl(MethodImplOptions.NoInlining)]` on `Update` and the rest of the method bodies stay as they are.

The edge case I care about is the transactional paths. Insert and the other transactional method call `BeginTransaction` on the wrapper they receive and expect to own it until their finally block closes it. The old factory call gave a fresh wrapper per call. If `GetWrapper()` returned a shared instance, a read made while an insert is open would join or disturb that transaction, and closing in one method would pull the connection from under another. I still need to confirm `GetWrapper()` returns an independent wrapper per call, with the same connection string and behaviour the user manager's factory used. `Update` does not start a transaction, so it is only affected if the wrapper's default commit behaviour differs.

Besides this class, the other data access classes (pontaj, bank accounts, the CAS nomenclature, the report classes) get the same substitution. Any remaining callers of the old entry points need a search afterwards, so the project does not end up with a mix. Whether the old factories can then be removed is a separate decision, since other code may still rely on them.

Tests should cover the following:
- The next-number lookup still starts numbering at 1 when a financing source has no orders.
- `Select` returns the row for an existing id.
- A failing insert is rolled back and the exception is rethrown.
- The wrapper is closed after both success and failure.
- Two consecutive calls get wrappers that do not share transaction state.